The user class does not build. Its URL-building code checks the develop mode against a different enum than the one that `RunOption.DevelopMode` holds, and a JSON serialization attribute in the file is probably left without its namespace. Page links in develop mode must build and still get the studio prefix.

When building a page path, `AdvUser` trims it with `Code.Trim`. If the run is in a develop mode and the path is not a file URL, it puts "/admin/studio/{mode}/show/" in front, with the mode name taken from `RunOption.DevelopMode.ToString()`. The guard compares `RunOption.DevelopMode` with `AdminMode.None`. The property's type is probably `DevelopMode` now, so the comparison mixes enums and fails to compile. Comparing with `DevelopMode.None` keeps the meaning: no prefix when the mode is None, and a prefix otherwise. That is better than casting or comparing numbers, which would hide a type mismatch. I also add `using System.Text.Json.Serialization`, probably for attributes elsewhere in the class. The wider namespace cleanup in the other files goes with this.

The edge cases are a mode of None, a file URL, and a path that already carries the prefix; the comment says such paths are not prefixed again. A test should check three things: None leaves the path untouched, a studio mode adds exactly one prefix whose segment matches the mode name, and a file URL passes through unchanged. I still need to check any other place that compares `DevelopMode` with `AdminMode`.